The user filter misbehaves in two cases. Choosing only "no group" ([空]) as the single group value does not return the users who have no group. A caller that passes its own condition table name gets its multi-value group list ignored, and the user number lookup fails when no user is given. Both cases should filter exactly as the default user condition table does.

In GetUserTable the multi-value group table is looked up under the fixed name CONDITION_TABLENAME_USER + "$groupright$". A condition table under another name, such as "maker", never has its group list found. When sUser is empty, the code also builds a second QueryManager without a table name, so it reads the default table instead of the caller's. The no-group flag isExistsNotGroupGrandTotal is set only in the branch where the multi-value table exists. The single-value form builds its one-column table in the else branch and never checks it for ' [空] '. So choosing only [空] probably drops the users without a group.

I will give QueryManager a read-only ConditionTableName and use it for both the group table lookup and the fallback GetQueryManager call. I will also move the [空] check after the table is built, so both forms share it. Keying on the qm already in hand is better than passing another name through, since it already knows its table. The tests should cover three cases: [空] alone gives U4; a "maker" table with G1 and G2 gives U1–U3; and "maker" with an empty user number and UserName Bob gives U2.